In the main window's side menu, the options under each heading (Catálogos, Ventas, Archivo, Ayuda, Nóminas, Reportes and the rest) do not reliably stack one below another. Some entries end up beside each other and get clipped off past the right edge of the heading's panel, so users cannot see or click them. Every submenu option should appear in a single vertical column that fits within its heading's panel. This should hold for all fifteen submenus in the side menu, so no option is ever hidden.

Each submenu in the side menu is a FlowLayoutPanel (flpSubMenuCatalogos, flpSubMenuVentas, flpSubMenuArchivo, flpSubMenuAyuda and others) with AutoSize on. Its FlowDirection and WrapContents are never set, so it uses the WinForms defaults, LeftToRight with wrapping. With AutoSize, the panel can probably lay its buttons out horizontally before the width from its parent is applied, or let a wide button sit beside another. Either way an option can land at a Left that runs past the parent's client area and gets cut off.

My fix is to state the intended layout on every submenu: FlowDirection TopDown and WrapContents false. A panel set up this way always stacks its buttons in one column and never breaks into a second one to the right. I could instead hand-tune the button widths or the panel size. That would be brittle, because a label change or a DPI difference would bring the clipping back. Setting the flow is what the menu means anyway. These submenu panels are spread across the designer partial files of the main form, so every one needs the same two properties. Missing one would leave that heading broken. I keep the existing AutoSize, BackColor and button order as they are.

The test should find every private flpSubMenu field on frmPrincipal by reflection. It should assert the count is 15, so that a missed or newly added submenu is noticed. Then it should check that each child control, translated into the coordinates of the submenu's parent, lies inside that parent's ClientRectangle. That is exactly the "not clipped on the right" property the user cares about.